The high-temperature lookup for a wedge part picks its air temperature and its piece temperature separately, each from whichever row for the part is closest in that one value. The two results can come from different rows, so the pair may not exist in the data at all. For example, rows (20,100) and (50,200) with a request of (45,110) yield (50,100). The lookup should instead return the air and piece temperatures of one real row, the row nearest to the request on both values together, so the HighTemp data loaded afterwards matches a real entry.

The loop over the filtered DataView, with PartNo equal to WedgePartNo, keeps two running bests, bestMatchAirTemp and bestMatchPieceTemp. Each starts as NaN and is updated on its own, using only the absolute difference for that one temperature. Because the updates are independent, the final pair can combine the air value of one row with the piece value of another. The code then uses that pair to load the HighTemp data from the sqlite catalog, and a mixed pair probably matches no row there. That is the bug.

I'll keep a single best row and compare rows by the sum of the air difference and the piece difference. When a row wins, both fields are copied from it together. I thought about weighting or scaling the two terms, since the air and piece ranges may differ, but a plain sum is the simplest measure that still always yields a real row, so I'll leave weighting out. The NaN check on bestMatchAirTemp is enough to detect the first row, because both values are now always set at the same time. The comparison stays a strict less-than, so on a tie the earlier row is kept, as before. The comment above the loop needs rewriting to describe the new rule. With (20,100) and (50,200) and a request of (45,110), the sums are 35 and 95, so the answer is (20,100).

A test should check three things: that the example returns (20,100), that a tie keeps the first row, and that a part with a single row returns that row. Any code that relied on the mixed-row result still needs a look.